Set_Appserver and the constructor of the channel wrapper take two parameters, valueA and valueB, which tell callers nothing. The only hint that they are the server host and the port is a doc comment on the wrapper. Callers of the service interface should see what to pass from the signature alone, and the remembered reconnect values should be just as easy to read.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB so that InicializaServer can call it again with the same values on reconnect. It then closes the old channel, or aborts it if Close throws, and builds a new ServiceWrapper<IKSoIntebWCF>(valueA, valueB). The wrapper joins them into a net.tcp address as host, colon, port. So valueA is the server and valueB the port, but only the wrapper's doc comment says so. The interface declaration, the most likely thing a caller reads first, gives no clue at all.

I'll rename to servidor and puerto everywhere: the interface method, the implementation's parameters, the two stored fields, the call in InicializaServer, and the wrapper constructor. The names then match the Spanish used elsewhere, such as direccion. Once the names carry the meaning, the wrapper's explanatory comment can go. The parameters stay strings and their order stays the same, so positional callers are unaffected. Any caller using named arguments, and any WCF configuration or client tooling that relies on parameter names, still needs a look. No behaviour changes, so the existing reconnect and address-building tests should pass as they are.